The Match-5 help screen checks the English locale against LocaleType.En, which doesn't match how the current locale is represented elsewhere. That blocks compiling the help code against LocaleManager. English players should still get the extra help text and the offset circle, while every other locale keeps the centred circle.

In HelpMatch5 there are two places that compare LocaleManager.instance.currentLocale with LocaleType.En. The first decides whether to instantiate GoHelpText and attach it to the dialog. The second decides where the "circle" sits: at x -1.72 for English and at 0 for everything else, with y fixed at 0.93. The trouble is the comparison itself. LocaleType.En probably doesn't match the type of currentLocale, because the other help scripts, such as HelpMatch4, HelpBoss and HelpSurprisePower, are being moved onto LocaleManager.Locales.EN. They currently use Locale.EN, Locale.English, Locale.NA and similar variants.

I'm switching both checks to LocaleManager.Locales.EN rather than adding a per-file alias, so every help screen compares against the same enum member. Nothing about the branch logic or the positions changes. It still needs checking that no other spot in this file refers to LocaleType. A test should cover two cases: with the locale set to EN, the extra text appears and the circle sits at -1.72; with any other locale, there's no extra text and the circle is at 0.